The Aplicaciones class does not compile. It still imports and instantiates the AplicacionesDataTable from a typed dataset that no longer holds it, since the applications table now lives in the user/role dataset. The class needs to use the dataset where the table now lives, so that clearing data and filling the applications combo work again.

Today the class imports Torvavan.TI.CalleRo.AplicacionesDS. It builds AplicacionesDS.AplicacionesDataTable in two places: LimpiarDatos, which resets ldtAplicaciones, and the combo-filling routine, which passes a fresh table to TraeDatos. The applications table is now part of UsuarioRolDS, so those references no longer resolve. I am repointing the Imports and both instantiations to UsuarioRolDS.AplicacionesDataTable rather than keeping a separate dataset alive just for this class. The combo still reads IDAplicacionColumn and NombreAplicacionColumn from ldtAplicaciones. I need to confirm that the table in UsuarioRolDS keeps those column names, and probably also that TraeDatos' parameter type matches the new table type.

Other code probably also leaned on names the old import brought into scope. In segFrmBase, a bare Menu.DatosItem reference becomes ambiguous, so I am fully qualifying it as Torvavan.TI.CalleRo.Menu.DatosItem. That form also gets a parameterless constructor for the designer. Other classes that import AplicacionesDS still need a look. A test should check that LimpiarDatos yields an empty table and that the combo fills with the ID and name fields.